When several cash awards arrive while the money popup is still showing, the "+ $" label is wrong from the third award on: it shows only the newest amount plus the first one, so the middle awards vanish. The popup should show the running total of every award since it appeared.

In the popup method, a negative `animatedMoneyFader.faderState` starts a fresh popup and stores its amount in `bufferCash`. States 0 and 1 compute `mCash + bufferCash` and show that sum. State 1 also calls `StartFading` again. Neither branch writes the sum back into `bufferCash`. The second award therefore looks right, but the third adds to the first amount only, because `bufferCash` still holds it. The comment even records this.

The smallest fix is to store the new total in `bufferCash` right after the sum in both branches. `bufferCash` then always holds what the label shows, and each later award adds to it. The fresh-popup branch already resets the stored amount, so a new popup still starts from zero history. I'll rewrite the comment to say the stored amount is the running total. A test should give three or four awards in a row while the fader state is 0 or 1 and check that the label shows their full sum. It should also check that an award made once the state is negative again starts a new total.